When the seeding/migration step sets up default WebEOC permissions for the external API role, it misbehaves. The Target rows that were just added are not yet saved, so anything keyed by target type can miss them. The lists of admin and resource role IDs can also hold the same role more than once. The wanted outcome is for seeding to see the new targets and treat each qualifying role once.

Right now the method adds new Target entries, such as the one named from instanceTypeString, to the context. It then goes straight on to the WebEOC permission setup without saving. Whatever targetMap held before was built before those additions, so it has no Id for the new types. Later code that looks up a target Id by type name probably fails or picks a wrong id. I'll call context.SaveChanges() right after the adds so the rows get real Ids. Then I'll rebuild targetMap from context.Set<Target>() as a Type-to-Id dictionary. I'm saving early instead of leaning on navigation properties because the map's values are Ids, and unsaved entities don't have real Ids yet.

The second problem is in adminRoleIds and roleIds. Both select rp.ParentId from RolePermission rows that match on TargetId == 2 or on a target type name, and on OperationId 1 or 4. A role with several matching permissions, for example both operations, comes back several times. Adding Distinct() to both queries gives each role once, so CreateRole doesn't do duplicate work.

A test should seed a role holding both operations on one target and check that the role shows up once. It should also check that targetMap holds the newly added target types with non-zero Ids.